On devices whose locale writes decimals with a comma (German, for example), the game's data tables read fractional values such as battle damage multipliers and probabilities wrongly, or as 0. The table XML always uses a dot. Values like "1.5" should load as 1.5 whatever the device locale, so battle numbers behave the same for every player. A regression test should cover this.

The table loaders, including TGBattleconstsTable, read float fields with the plain float.TryParse(string, out float) overload. That overload uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" is misread or fails. When parsing fails, TryParse writes 0 into the field, and the error stays silent. The data files are written with dots, so the fix is to parse with CultureInfo.InvariantCulture and an explicit NumberStyles. I won't switch the thread culture while loading, because that is global state and could affect other code. I'll pass the culture at each call site in battle consts, add-effects, formations, stages and the other table loaders that parse floats, and the rest of those loaders probably still need a look.

The test should set CurrentCulture to de-DE before populating TGBattleconstsTable and restore it in a finally block. It writes a small battleconsts.xml into a temporary resources folder with Multiply="1.5" and Prob="0.25", then asserts that the first Damage entry reads back exactly 1.5 and 0.25. Both values are exact in binary, so Assert.Equal on floats is reliable. The test also needs to clean up the temporary folder.